When a new receipt type is created and left with its default settings, receipts saved under it do not get a usable reference number. Saving them should give consecutive numbers in the form of a right-aligned id, the issue year and the organisational unit's code, for example "    1/<year>/P1", so that the default works without manual setup.

The ReceiptType defaults set SeparatedByYear and a RefNumExp of "{0,5:#####}{3}{1}{3}{2}". Receipt.GenerateReferenceNumber passes only three values: {0} the id, {1} IssueDate and {2} the unit's AccntCode. The {3} separator points past the arguments, so formatting probably fails as soon as a receipt is saved. Even if it did not fail, {1} would print the whole date rather than the year. I am not adding a fourth argument to GenerateReferenceNumber. The separator is a constant, so it belongs in the expression. I change the default to "{0,5:#####}/{1:yyyy}/{2}" and reword the comment so it names the three placeholders that are actually supplied.

The test builds an organisational unit with AccntCode "P1" and makes it the current user's unit. It creates a ReceiptType with its defaults and saves two receipts under that type one after the other. It checks that the numbers are "    1/<year>/P1" and "    2/<year>/P1". The test builds the year from DateTime.Now, so it probably relies on IssueDate defaulting to today. That makes it slightly fragile if it runs exactly at a year change.